The ConfigurationsEditPage and the Android renderer refer to the item picker's items and selected index by names the picker does not offer, so the project does not build. The picker also lives outside the app's namespace. It should answer to those names and raise its selection event when the renderer records a user's pick.

Today ItemPicker holds its items and selected index as bindable properties behind GetItemsSource/SetItemsSource and GetSelectedIndex/SetSelectedIndex. It also has a way to add selection-changed handlers. The page already calls GetOptions and GetSelectedIndex, and elsewhere it probably uses GetItems, mitems, UpdateAvailableChoices, SetCurrentValue, SelectedItem and SelectedIndex. The renderer likely expects these too. I will add them as thin wrappers over the existing bindable properties rather than renaming every caller across files. That way there stays a single store of the items and the index, and binding keeps working. SelectedItem has no meaning in the bindable store, so I keep it as a plain auto-property for now.

SelectedIndex needs care. Its setter is what the renderer calls on a user pick, so it sets the bindable value and then calls RaiseSelectionChanged. SetSelectedIndex stays silent, so programmatic updates from the page do not fire the event. A test should pin down that assigning SelectedIndex fires the event exactly once with that index, and that SetCurrentValue does not fire it. I also put the class in the CaltaDor namespace, whose Views namespace the pages now declare. I still need to check that each caller's using directives resolve the type after the move.